Some local variable and parameter names in the menu and transition code are vague or break C# naming conventions. One example is a local coroutine named `Back` in the lobby back-button handler, and another is the fade durations `length1`/`length2`. The names should say plainly what each value is, without changing any behaviour.

In the lobby branch of `MenuActionTrigger`, when the online speedrace back button is hit, a local `IEnumerator` named `Back` holds either `LobbyToTitle()` (if `isInvited`) or `LobbyToOnlineVersus()`, and is then passed to `StartCoroutine`. The capitalised name reads like a type or method, not a local, and it doesn't say what the value is. I'll rename it `backTransition`. The selection logic and the comment explaining it stay as they are, and the coroutine is still started once. Putting the ternary inline would also work, but it would make the comment harder to read, so a rename is enough.

This goes with similar cleanups elsewhere, such as `Transition.FadeLoad`'s `length1`/`length2` becoming `fadeOutLength`/`fadeInLength`. Callers pass these arguments by position, so they probably aren't affected, but I should grep for any named-argument uses. Nothing observable changes. A quick manual check should confirm that back from the lobby still goes to the title when invited and to online versus otherwise.